When a moderated document is approved or rejected in the Document Library, the wrong pending record is loaded and deleted. The moderation entry should be handled by its own identifier, so approving or rejecting an item acts on that item and leaves unrelated moderation records alone.

In the moderation branch, the code loads the pending item with SelectDocumentModerate(DocumentID) and later clears it with DeleteDocumentModerate(DocumentID). Both controller calls work on moderation records, but they are given the document's ID rather than the moderation record's ID. Unless the two IDs happen to match, the wrong moderate entry gets loaded. That entry, or one that does not exist, is then deleted, so the real pending record stays in the queue. The fix is to pass DocumentModerateID to both calls.

SelectCategoryByDocumentId(DocumentID) stays as it is, since categories are keyed to the document. DocumentModerateID needs to be populated correctly wherever this method is reached from, and that still needs a look. The other changed files probably cover that. A test should set up a moderation record whose ID differs from its document ID, then approve and reject it. It should check that exactly that record is read and removed and that no other moderation record is touched.